Several route-selection property getters on the front-end wrapper wrap their result in an enum cast, even though both branches of the null check already have that enum type. A similar doubled int cast sits in the low-band bypass switch check. These casts add noise and make it harder to see what the code compares and returns. Remove the unneeded conversions so the getters and the bypass check read plainly. Behaviour must not change, including the -99 out-of-range value returned for the mix frequency band when no front end is bound.

The getters for ElecAttenRoute, PreampRoute, ECalRoute and MixFreqBandRoute each use a conditional on m_FrontEnd. When it is set, the getter reads the matching property from the front end. When it is null, it falls back to ElecAttenBypass, PreampBypass, FEInput, or (MixFreqBandRouteSelectEnum)(-99). Both branches already have the target enum type, so the outer cast does nothing. Dropping it leaves the returned value the same in every case, -99 included, because the inner cast on the fallback stays and still gives the conditional its enum type. The comment above the mix band getter stays accurate.

In the bypass block, the check runs when both feConfig.LowBandSwitchBypass and m_InputBypassSwitch.LowBandSwitchBypass are set. It casts both sides to int before comparing SwitchPosition with BasicSwitch.PositionEnum.Opened. The next line assigns PositionEnum.Opened straight to SwitchPosition, so that property is probably typed as the enum. If so, comparing it to an int cast of Opened may not compile. I need to check the declared type of SwitchPosition. If it is the enum, the cleaner form compares against BasicSwitch.PositionEnum.Opened with no casts at all. Whichever form I use, the meaning must hold: the switch is moved to Opened and IncrementInputSwitchBypassSwitch is called only when the position actually changes.

I could do a project-wide cast sweep, but I am keeping this to these getters and the one comparison so it stays easy to review. A test should pin down three things. First, each getter returns its fallback when no front end is bound, with -99 for the mix band. Second, each getter passes through the front end's value when one is bound. Third, the bypass statistic increments only on an actual change to Opened and not when the switch is already open.